The undo/redo memento code and related graphics code are cluttered with explicit casts that do nothing, such as casting a new ThicknessMemento to IMemento<List<object>>. They make the code harder to read and hide the real types. We want them gone, with behaviour unchanged.

In ThicknessMemento's restore path, the code reads the current Thickness of the GEllipse. It then builds a new ThicknessMemento, with or without the member name, and stores it in a local typed IMemento<List<object>>, casting it to that interface first. ThicknessMemento already implements that interface, probably through its memento base class, so the cast is a plain upcast. The compiler inserts that conversion on its own, and the cast only adds noise. I'm dropping it from both branches and leaving the memento construction and the InUndoRedo handling that follows untouched.

The same pattern appears in FillBrushMemento, StrokeBrushMemento, LineStyleMemento, PolyLineStyleMemento and LinePositionMemento, and I'm cleaning those up in the same pass. I'm also removing redundant casts in the chart and canvas code, such as the UIElement, ICloneable, DataPointSeries, ILogicalUnit and List<object> casts, where the static types already match. The one risk is a cast that actually picks an overload or an explicit interface member. That would surface as a compile error, or as an Undo that returns something different. Existing undo/redo tests for thickness should still pass, and the memento returned from Undo should keep the member name only when one was given.